The shared-content screen for cancelling shares picks its UI text by bare numeric IDs. These are the delete button, the scene and function tab labels, the two "nothing to cancel" empty-state messages and the delete confirmation prompt. Nothing in the code tells a reader which string each number means, and a typo or renumbered entry quietly shows the wrong text. Other screens are being moved away from magic numbers the same way. This screen should look up each of these strings by a readable, named resource reference and show the same text as before.

Right now this form sets `btnDelete.TextID` to 15101. It fills the tab list with `Language.StringByID(15287)` and `15070`. When a list is empty it calls `ShowNotDataImage` with `StringByID(15859)` for the scene table and `15860` for the device table. Before cancelling shares it asks for confirmation with `15861`. The only meaning of these numbers is in whatever table backs `Language`. That makes the code hard to review and easy to break. The same number-literal pattern is being replaced across other forms, such as the main page, scene editing and the door-lock history screen. They now use members of `R.MyInternationalizationString`, so this file should match.

I'll swap each literal for its named member: `uDelete`, `uScence`, `uFunction`, `uNotCanCancelShardSceneMsg`, `uNotCanCancelDeviceMsg` and `uDeleteShardContentMsg`. I'm keeping the existing API, `TextID` and `StringByID`, rather than inventing a wrapper or string keys. The other forms use this same approach, and it changes no behaviour, only how the ID is written. The names are odd in places, like `uScence` and `Shard`. I'll use them exactly as they are defined, not "fix" the spelling here, because renaming them would touch every caller.

The main risk is mapping. Each named member has to resolve to the same integer the literal had. If it doesn't, the screen shows the wrong text, and the compiler won't catch that. I still need to check each constant's value in the resource class against 15101, 15287, 15070, 15859, 15860 and 15861. A useful check is a small assertion on those constant values, or a quick look at both tabs, both empty states and the confirm dialog. Nothing else in the form's logic changes: the delete flow, the empty-state images and the thread handling stay as they are.